When a Clarion lambda is compiled as an expression tree, converting a value to a GROUP type produces a tree that cannot be built. The value is placed into a freshly created group through the CastClarion_ClaStringToClarion_CGroup helper, and the result is then wrapped in a second "New" call that takes that expression plus the group type. Expression has no such New overload, so lambdas that assign or pass a LONG or a string into a group fail. The result should simply be typed as the target group, for every source type, with a regression test.

In the GROUP branch of the lambda type converter, when the target is a group, the code builds oExprCastToGroup. Its parameters end with a New of the group's system type followed by the source expression, and its second parameter names the CastClarion_ClaStringToClarion_CGroup helper. So far this is correct: the helper fills a new group from the value and returns it. The trouble is the last step, where the whole call is wrapped again with GetExprFactoryMethod("New", oExprCastToGroup, typeof(group)). At run time that becomes Expression.New(Expression, Type). That overload does not exist, so either the generated code fails to compile or the factory call fails when it runs.

What the wrapper really needs to do is give the helper's result the static type of the concrete group class, such as Clarion.BufferGroup, because the helper probably returns a more general group type. Expression.Convert(Expression, Type) does exactly that. So the fix is to change the factory method name from "New" to "Convert" and leave the arguments as they are. I thought about dropping the wrapper entirely and using the helper's result directly. That would probably leave the expression typed as the base group and break assignments and calls that expect the declared group type. Convert keeps the types correct without building anything new.

Both source types I care about, a LONG and a CLASTRING, go through this same branch and end in the same wrapper, so one fix covers both. Nothing else needs to change. The inner New of the group type is a valid Expression.New(Type) and stays as it is.

The test should call the internal LambdaTypeConverter.ConvertExpr through reflection with a BufferGroup target taken from a unit that has its assemblies initialised. The source argument should be a simple Parameter factory expression, and the test should run it for both the LONG and the CLASTRING source. It needs to check three things: the outer factory method is "Convert", the inner call's second parameter is the helper name string, and the type argument's BaseType is "Clarion.BufferGroup". Those checks pin down the fixed shape and also guard against a change that swaps in the wrong helper.